The colour-check test relies on the watermark toggle button, and it reaches into a live ImageView's drawable to read its colour. The watermark button should no longer appear on the validation screen. The test should confirm the background colours through the textual screen dump instead of the widget internals. This keeps the test independent of view implementation details and checks more than one colour band.

Right now the test resolves the current seed and builds the tri-colour set with `TriColourBuilder`. It then looks up `cvv_bg_imageview1` via `FindViewById<ImageView>`, casts its drawable to `ColorDrawable`, and compares the result against `ColourValidatorView.GetColorFromRGB(colours[0])`. It also asserts that `PhoneApp.Screen` contains "show_watermark_button: Colour check". That ties the test to the drawable type and to a helper on the view class. It also only checks the first band. Since the watermark button is going away, the last assertion has to flip to make sure the button is absent.

I'd rather assert on the screen dump. It probably needs to report image views with a solid colour as "(colour #RRGGBB)". I still need to check that the dump code emits exactly that form. I'll mask each colour with 0xFFFFFF and format it as six uppercase hex digits, so alpha bits don't leak into the string. Checking bands one and three pins down that more than the first band is applied, and the `DoesNotContain` check covers removing the button. With this approach the `Android.Widget` and `Wallet.Droid.Views` usings become unused and can be dropped from the test file.